Two problems in the herd comparison and the mortality report. When one herd's record of an animal has no dam at all, the herd comparisons either report it as a difference or fail outright. It should match by default, as an empty dam already does. Separately, the ewe mortality report puts deaths under the calendar month. For a period that does not start in January, or that runs across a year end, deaths land in the wrong row or find no row. Both need fixing so the comparisons and the report can be trusted.

Both dam checks only skip the comparison when `DamNationalID` equals the empty string, and a missing dam can evidently be null too. In the first check a null dam passes the guard. It is then compared against the converted and "UK "-prefixed forms of the other dam, so the pair is flagged as different when it should match by default. That path probably also feeds null into `ConvertToBeforeRetagFormat`. The second check goes further and calls `Replace` on the dam, which throws on null. I'll guard both with `string.IsNullOrEmpty` rather than normalising dams to "" on load. That keeps the "no dam matches anything" rule in one obvious place, and it doesn't depend on where each record came from. A test should compare a herd where our animal lacks a dam against theirs naming one. It should run both comparisons, including `BcmsQACompare`, and assert that only the genuinely different animal is reported.

In the mortality report, `pEweMortalityTable.Rows.Find` is keyed on the movement's calendar month. The table's rows are presumably numbered by month within the period, starting at 1. So a June death in a period from April goes to row 6 instead of row 3, or finds nothing. I'll compute the offset from `pDateFrom` as the month difference plus twelve times the year difference, plus one. That keeps periods spanning a year end in order. A test for an April to June period should expect rows 1 to 3 with the death in row 3 and a total of 1.